The test harness that replays schema migration operations against an in-memory model only accepts raw SQL of the form "update T set A = B", where B is another column. Migrations now also emit SQL that fills a column with newid() and SQL that copies rows from one table into another with insert … select. These currently fail as "unexpected SQL". The harness should accept both forms and still check them: the referenced tables and columns exist, newid() only fills a uniqueidentifier column, and a copy leaves no NOT NULL column without a default unfilled.

Right now the SqlOperation case matches one case-sensitive regex for a column-to-column update. It looks up both columns through Get and asserts on anything else. That means a migration that regenerates GUIDs with "set X = newid()", or rebuilds a table by copying rows with "insert into T (cols) select cols from S", breaks the test. Nothing is actually wrong with those migrations. I don't want to stop checking SQL altogether, because the regex is what catches references to columns that don't exist in the simulated schema.

I'll let the update pattern take newid() as its right-hand side and make both patterns ignore case. For newid(), I'll assert that the target column's Type is "uniqueidentifier" and skip looking up a source column. For the insert form, I'll split both lists on ", " and check three things. The lists must have the same length. Every target column must exist in the destination table. Every value that isn't an integer literal must be a column of the source table. Numeric literals are allowed because a new column might be filled with a constant.

The most important check mirrors SQL Server. Every column in the destination that is not Nullable and has no Default must appear in the insert list. I'll compare names case-insensitively. For cases the patterns don't parse, such as quoted names, expressions, or string literals, the assertion should still fail loudly rather than let them through.